The test for loading a saved, uploaded configuration into the FACP checks only that the non-alarm zone flag comes back described as "True". The central station communicator flag goes unchecked, so a regression in its description could ship unnoticed. The test should cover it too.

The test sets up a saved customer record. It marks the config as uploaded, sets the central station communicator_index to "1" and sets NonAlarmZone to "1". It then calls Manager.FillFACP on a fresh ES200 and asserts a zero return and that NonAlarmZone.strFeatureValueDesc is "True". The communicator feature itself is never populated in the setup, so nothing exercises how FillFACP turns its value into a description.

I'll set communicator.strFeatureValue to "1" in the same setup lambda. Then I'll assert that centralStation.communicator.strFeatureValueDesc comes back as "True", the same way as the NonAlarmZone check. This is better than writing a separate test because the setup is identical and both are boolean-style features handled by the same fill. What the test pins down is that a stored "1" on the communicator maps to "True" after FillFACP. Whether FillFACP already sets that description needs a look. If it doesn't, the new assertion will fail until it does.